When loading IT ticketing workflows fails, for example because the service call throws, the view model never clears its busy state. The screen stays stuck behind a busy indicator, and the user cannot do anything. Nothing is recorded about the failure either. Loading workflows should always end with the busy state cleared, whether it succeeds or fails. A failure should be reported through the app's existing error telemetry so it can be diagnosed, and the user should not be left on a frozen screen.

AssignWorkflows sets IsBusy to true and awaits _itTicketingService.GetWorkflows(_workflowCategory). It then optionally filters by a case-insensitive, trailing-space-trimmed match on ServiceRequestTypeName, builds the Workflows collection, and only then sets IsBusy back to false. If GetWorkflows throws, the reset to false never runs. The same holds for anything later in the method, such as the collection assignment raising through a property-changed handler. The exception propagates out, and the view stays busy indefinitely.

I'll wrap the whole body in try/catch/finally. The catch passes the exception to TelemetryService.TrackError, and the finally calls SetIsBusy(false), so every path clears the flag. I could put the reset in both the success path and the catch, but a finally is simpler and also covers a failure inside the catch itself, such as TrackError throwing. I'm deliberately swallowing the exception after logging rather than rethrowing. The caller probably fires this from a command or initialisation path, where a rethrow would most likely go unobserved or crash, so logging and recovering is the better outcome. On failure Workflows keeps whatever value it had before. I'm not clearing it, and that is acceptable for now.

The filtering, the null-to-empty-collection handling and the ConfigureAwait(false) calls stay exactly as they are. A test should mock GetWorkflows to throw and assert two things: IsBusy ends false, and TrackError receives the exception. A second test should keep the success path covered, checking that filtering still matches case-insensitively with trailing spaces trimmed, that types with no name are skipped, and that a null service result yields an empty collection with IsBusy false.